The boolean parameters on ShopListUI.SetItem, its MarketListUI override, and UIManager.ShowWindow have meaningless names ("flag", "param"). Callers and readers cannot tell what passing true does without reading the bodies. They should carry descriptive names, and the doc comments should match, with no change in behaviour.

ShopListUI.SetItem takes a bool named flag that ends up as the Toggle's isOn after it is first forced to false. The summary and the inline comment both have to say "flag" to explain it, which tells a reader nothing. MarketListUI overrides the same method with the same name and repeats the comment. UIManager.ShowWindow has an optional bool param. Its doc comment has to spell out that when set, the current window is hidden with DisShow and comes back when this one closes. The cause is only naming. The logic is fine.

I rename the bool to selected in both SetItem signatures and hideCurrent in ShowWindow, and update the summaries and comments to use the new names. The override must be renamed together with the base so they read the same. C# does not require matching parameter names, but named arguments would bind differently. I still need to check whether any caller passes these by name, such as flag: or param:, since those calls would break. Behaviour is unchanged, so a test only needs to confirm the project compiles and the toggle and window hiding behave as before.